ReadOrCreateEdmModelAsync on ODataEdmUtility is public, so code outside its own assembly can depend on how the OData EDM model and its mappings are cached and built. It should be an internal detail. The file also carries using directives it no longer needs.

Today ReadOrCreateEdmModelAsync is public on the public static partial class ODataEdmUtility. It takes a GlobalState, ExecutionOptions, an optional SqlExecutionStep, a cache directory, an object filter and a cancellation token. It returns an EdmModel together with a Dictionary of EdmModelMappings by name. That tuple shape and the on-disk metadata caching are implementation choices I do not want outside callers to pin down. Making the method internal keeps them free to change, while the class itself stays public for whatever else it exposes. I am not reaching for a separate internal class because the method sits naturally in this partial class.

The usings for Draritix.Connection.Shared and Draritix.Data.DatabaseMetadata appear unused here, so I drop them. Before narrowing the method, I still need to check every caller. Any caller in another assembly, including a test project, breaks unless an InternalsVisibleTo covers it. The build is the main check. Any existing test calling the method should keep passing from inside the allowed assemblies.